Several controls and methods in the PFIM forms have names that no longer match what they do, and that makes the code easy to misread. In the "Output formats" group, the radio button labelled "JPEG" is named as if it meant PDF, and the "Pdf" one has a generic default name. The optimization menu item name and its handler contain a typo ("Bleck"). Two combo-filling methods have odd capitalisation, and the results window's "View output file" button has a default name. Please give all of these accurate names without changing any visible behaviour or saved-project compatibility.

Right now the "Output formats" group holds three radio buttons. radioButtonOutputPDF has the text "JPEG", is checked by default and sits at the left. radioButtonOutputGS is "Postscript". radioButton1 has the text "Pdf" and sits at x 238. GraphFormatExtension returns "jpeg" when radioButtonOutputPDF is checked and falls through to "pdf" otherwise, so it behaves correctly, but only if you already know the name is wrong. The project loader maps graphOutput "1" to radioButtonOutputPDF and "2" to radioButton1. Anyone reading either spot would take the meaning backwards.

I want a pure rename. The "JPEG" button becomes radioButtonOutputJPEG and the "Pdf" button takes the freed name radioButtonOutputPDF. Swapping the names is the confusing part, so I do it in one pass over the field declarations, InitializeComponent, GraphFormatExtension, the graphOutput loader and the code that builds the Rplots file name. After that, every reference means the button whose label it names. The alternative is to leave the field names and just relabel the buttons, but that would change what users see and would break the "1"/"2" values stored in existing project files. Renaming keeps the stored values and the visible labels exactly as they are.

In the designer I keep each button's Location, Size, TabIndex, Text and the Checked/TabStop on the JPEG button unchanged. I also keep the order of Controls.Add: first the Pdf button at 238, then Postscript, then JPEG, as before. Only the identifiers change, so z-order and tab order stay the same. The Name property strings change along with the fields. Any code that looks controls up by name string, or any resource entries keyed by the old names, would need to follow, and that still needs a look. The Rplots file-name code maps the JPEG button to ".pdf" and the fallback to ".jpg". That mapping doesn't agree with GraphFormatExtension. After the rename this becomes obvious, and I correct that comment so it states what the code really does. Whether the mapping itself is right deserves separate attention. I'm not changing behaviour here.

Along the same lines, menuItemOptiBleckDiagFisher becomes menuItemOptiBlockDiagFisher. Its Click handler name changes in both the event wiring and the method definition, because the compiler will fail if only one side moves. The handler still calls Optimization(1). FillPDListALone and FillPKListALone become FillPDListAlone and FillPKListAlone, at both their definitions and the call sites in the response-count branch.

In the results window, button1 becomes buttonViewOutput, and button1_Click becomes buttonViewOutput_Click. The field, the designer setup, Controls.Add and the handler all move together. Its location, size, tab index and text stay put.

For verification, the build should pass with no leftover references to the old names. A test should then confirm the behaviour is unchanged. GraphFormatExtension should return "ps" with Postscript checked, "jpeg" with JPEG checked and "pdf" with Pdf checked. Loading a project with graphOutput 0, 1 and 2 should check Postscript, JPEG and Pdf respectively. JPEG should still be the default selection on a fresh form. Clicking the block-diagonal optimization item and the "View output file" button should still reach their handlers.